Under Mono, the installer's restore-database dialogs fail when they try to list available SQL Server instances, because that runtime cannot browse for instances. Instead, the list should come back empty, with no error, so the user can still type a server name and continue installing.

The method that lists servers simply returns SmoApplication.EnumAvailableSqlServers(local), and that call relies on network discovery. On Mono there is no SqlDataSourceEnumerator, so SMO throws a FailedOperationException. The exception is not caught, so it surfaces while the dialog is being filled in and the install stops. Discovery was already best-effort, as the existing comment says the result may be incomplete. An empty list is therefore a fair answer when browsing is impossible.

I catch only FailedOperationException, so other failures still surface. In that case I return an empty DataTable with a single "Name" column. Callers probably read or bind that column, so an empty table without it could break them in a different place. Returning null would push a null check onto every caller, so I avoid it. A test should check that, where enumeration throws, the method returns a table with a Name column and no rows, and that the dialog still accepts a typed server name.